Group chat members can send attachments of up to ten megabytes, but other members have no way to get the file back out of a conversation. We need a way for members to save an attachment from a group message, with the file's original bytes returned. The download must also stay private to the group: someone who is not a member must not be able to fetch it, even if they know the group and message ids. Without this, group attachments can be sent but never retrieved.

Today the group chat test signs in only ann and creates a group with just a name. It checks that a small attachment is accepted with its file name and size, that a file one byte over ten megabytes gets RequestEntityTooLarge, and that only one message ends up in the group. Nothing reads an attachment back, and the desktop message list has its selection turned off, so there is nothing to pick a message from.

The missing piece is a per-message attachment route under the group's messages on the server, plus a "Save attachment" button in the window that turns on when the selected message has an attachment. The first question is what such a route returns to a non-member. The test should expect NotFound rather than Forbidden, probably so the response does not reveal that the group exists. Another member must get the exact bytes. The sent attachment has an empty content type, so the response should fall back to application/octet-stream, and the test should assert that too.

To cover this I extend the existing attachments test. I sign in ben and cai as well, and I create the group through a raw post to api/groups/ with ben in memberIds, because the typed create request only takes a name. Then ben fetches the route and gets [1, 2, 3] with the fallback media type, and cai, who is not in the group, gets NotFound. I rename the test to match what it now checks.